The MathML writer classes use opaque names, so the code that emits bound-variable parentheses is hard to follow. A check like "item is NC" hides what it tests. I want the bound-variable qualifier and its degree accessor to have names that say what they are, so the renderers are readable and safe to maintain.

In this writer, the loops over tZ cast each child to OpenMathWriter and treat the NC ones specially. The first loop counts them through variableCount, and the second wraps each in an mrow with an opening parenthesis. NC is the class the factory builds for the "bvar" key, with tD() returning the degree from its first ME child. The short names make this file and its siblings hard to read. I am giving the class and the method descriptive names, BoundVariableWriter and getDegree, and leaving the behaviour alone. I am not adding comments around the old names, because every reader would still have to look them up.

Since it is only a rename, every reference has to move together. That covers the type checks here and the checks in the derivative and subscript renderers. It also covers the factory's "bvar" branch, the casts, and the getDegree call sites. The sibling writers (UC, VC, PC and the rest) get the same treatment. Some comments in the project still say "NC" and tD(), and those probably need updating too. For tests, the MathML output for lambda and derivative inputs with bvar children should come out the same as before. Beyond that, the build itself confirms that no stale references are left.